The invoice settings page lists every DisplayInfo field whose name begins with "Factor", including the print layout numbers such as FactorA4 and FactorRoll. It treats them as show/hide flags, so saving the page overwrites the layouts chosen in the print settings. The page should list only the real show/hide flags, and each settings window should keep the values the other one saved.

FactorSettings.Init collects every int field of DisplayInfo whose name starts with "Factor" and adds it to the checked list. An item is checked when its value equals 2. FactorA4, FactorA5, FactorRoll, FactorRasmi and FactorPrint match that filter too. They are layout numbers, not 2/1 show flags, so they show up as bogus checkboxes. On save they are probably written back as 1 or 2, which overwrites the layout the user picked in PrintSettingForm. I'll keep the name-based reflection and exclude these fields with a fixed list of names. Renaming the fields or adding an attribute would reach into DisplayInfo and its storage. The class comment should then say the layouts live in the print settings.

The problem also runs the other way. PrintSettingForm's OK handler writes into Utils.DisplayData, which may be stale after the settings window has saved. It needs to call d.Read() first so it keeps the show values stored there. The test should set a layout to 3 in PrintSettingForm, then change FactorNumber and FactorDate on the invoice page. It should assert (1, 2, 3) after that save, and again after the print settings are saved a second time.